The generated report that the sync run uploads is missing documents. Cash-desk and client-info documents never appear in it, and rows from the client-info path carry the wrong module id. The end-to-end sync-run test does not catch this, because it only turns on a subset of the report options. I want the report to contain these documents with the correct amount, currency, module type and module id, sorted in with the existing rows. I also want the sync-run test to cover the wider option set, so that these paths stay covered from now on.

In `ReportGenerator`, the cash-desk/invoice loader builds `filters[1]` with `string.Format`. The template opens with `{0} AND (CashDocType_ID = 11))`, which has one closing parenthesis too many and no opening one before `{0}`. The filter text sent to `QueryExecutor.yh` is therefore malformed, and that query probably returns nothing. The client-info loader against `vwFA_InfoClients` formats `InfoModuleType={0}` with the value unquoted. Its own comment points out that the purchase loader quotes this value. For each row it then fills `ModuleID` from `InfoModuleType` instead of `InfoModuleId`, so the id column ends up holding the type.

The fix for the loaders is small. I add the missing opening parenthesis so the template becomes `({0} AND (CashDocType_ID = 11))…`. I wrap the type value in quotes to match the purchase loader, and I read `ModuleID` from `InfoModuleId`. I considered changing the closing side of the first filter group instead, but leaving `(CashDocType_ID = 11)` as its own group and wrapping the whole pair is the smallest edit. It also keeps `{0}` and the cash-doc condition ANDed together as one unit before the other clauses.

In `SyncRunTests`, the `Generated` config only enables the keys `受皿`, `上下`, the x/y/z rotation keys and `無回転`. That probably explains why these loaders were never exercised. I extend it with the further keys `その他円柱`, `収納容器`, `a軸回転`, `b軸回転` and `c軸回転`, all set to true. I leave the scale, angle and caption values as they are, so the header assertions on `ReportCaption` and `SubReportCaption` stay valid.

The test should then pin down the full row set and its order. Three new documents, `ZV-2026-1`, `OP-2026-1` and `FV-2025-1`, sit among the existing six, giving nine rows. The test checks each row's total (including `200.5` and `2420`), its currency (the new `OP-2026-1` is EUR) and its module type (2, 3 and 1 for the new rows). Most importantly, it checks module ids 36, 35 and 31. Those values would fail if `ModuleID` still came from the type column. Asserting the exact order makes the test catch any regression in how rows from the different loaders are merged. I still need to confirm that the test fixture data presumably holds these three documents with the expected values and that the merge order is deterministic.